The ToXml serialization methods spread across our classes use long, uneven local names (memoryStream, writerSettings, xmlWriter, xmlSerializerNamespaces, with variations between classes), which makes the near-identical bodies harder to read and compare. I want one short, consistent naming for these locals in every ToXml body. The XML they produce must stay exactly the same, header handling and default namespace included.

Right now ToXml builds an XmlSerializer with sNameSpace and serializes into a MemoryStream through an XmlWriter. The writer omits the XML declaration when includeHeader is false, and an XmlSerializerNamespaces maps the empty prefix to sNameSpace. The method then rewinds the stream, reads it into a string and closes it. The logic is fine. What hurts is the verbose locals and their spelling drifting from class to class (one even uses xmlSerializerNameSpaces), which hides how alike these bodies are. I'll rename them to stream, settings, writer and ns and leave every call, argument and statement order alone. That includes the variant where the reader is created before the Seek. Reshaping or merging the bodies would be a separate, riskier change.

Before each rename, I still need to check that no field, parameter or other local in the enclosing class already uses stream, settings, writer or ns. A clash there could silently rebind a reference. The same rename has to be applied in every class that carries this pattern, so the result stays consistent. A test should serialize an object with includeHeader true and false, then assert the output matches today's exactly: the declaration only appears when requested, and the root element carries sNameSpace as an unprefixed default namespace.